When a device reconnects with a new socket while its previous socket is still open, closing that older socket later breaks the live session. The stale connection's cleanup marks the device's stored record as disconnected and drops the device from the live device map. The newer connection is still active, so the dashboard shows a working device as offline and messages can no longer reach it. Cleanup from a superseded connection should leave the current connection's state alone. The device should go offline only when its live connection actually ends.

When a device socket ends, the cleanup looks up the stored DeviceInfoStorage record by DeviceId. If a record exists, it always sets the status to disconnect and saves it. It then calls deviceMap.TryRemove by key alone. Registration from a second socket probably replaces the map entry for the same DeviceId with a new deviceInfo. The first socket's cleanup does not check whether the map still holds its own object. So when the old socket closes, it removes the newer live entry and flips the shared record to disconnect.

The fix is to make both steps conditional on ownership. I only write disconnect when the map has no entry for the id, or when the entry is reference-equal to this connection's deviceInfo. For removal I use the KeyValuePair overload of ConcurrentDictionary.TryRemove, which removes only if the key still maps to this exact value. That makes the check and the removal one atomic step. Doing a TryGetValue and then a key-only remove would leave a window where another registration could slip in. One edge case remains: an id that never registered has a null DeviceId. The existing null guard around removal stays. The status update is already keyed by the stored record lookup, so nothing changes there.

The existing test gains a reconnect step. The test connects a third socket, "next", for tv-2 and waits until the map entry differs from the old one. Then it closes the original socket, "again". It has to know when the server-side handler for that socket has really finished, rather than just sleeping. So I let Connect take an optional TaskCompletionSource that completes from Response.OnCompleted via the client's ConfigureRequest. After "again" ends, the record must still be connect and the map must still contain tv-2. Aborting "next" must then produce disconnect and no map entry for tv-2.